The dev menu's matchmaking bucket dropdown subscribes to changes of MatchmakingBucketsIdList, but the property-listener registration API now takes an extra argument. This call site no longer matches that signature and stops the build. It should compile again and keep refreshing the dropdown exactly as it does today.

Right now the component fetches the PropertyInfo for Prefab_UI_DevMenu.MatchmakingBucketsIdList and calls RegisterPropertyListener with the property name, that PropertyInfo, and a lambda that calls UpdateDropdownValues. The registration method elsewhere now expects a fourth parameter. What it does is something I still need to check in its declaration, but it is probably an optional callback or context. This caller has no use for it, so the smallest faithful fix is to pass null explicitly and keep the name, PropertyInfo and handler exactly as they are.

I could make the parameter optional in the declaration instead. That would touch shared API behaviour, though, and hide the new argument from every other caller. Any other RegisterPropertyListener call sites probably need the same update, and I should check that null is an accepted value there. A test should confirm that changing MatchmakingBucketsIdList still triggers UpdateDropdownValues once.